When a device reports a firmware version that is not a plain dotted number, such as "1.30b", building the device info throws, and the whole device info is lost. Device info should still be built, with the firmware version left empty so reports show "NA".

In the mock host, GetDeviceInfo builds an ENIDeviceInfo once and caches it. It sets FirmwareVersion with new System.Version(FirmwareVersion). System.Version throws when the string is null or is not dotted numeric text. So a mock config with "1.0.0b" makes GetDeviceInfo fail outright. The real device host has the same problem. It strips a leading 'V', 'v' or space, falls back to "0.0", and then calls new Version. Its comment says text like "1.2b" throws, and a single number such as "5" is not accepted either.

I don't want a try/catch in each host, so both hosts should share one helper, MiscUtils.TryParseVersion, that returns null when parsing fails. Model, serial number and the other fields then still get filled in. The comments on both hosts need updating to say that a bad version becomes null rather than throwing. For tests, I want a mock config with a suffixed version, and an instrument on a loopback port that answers "1.30b". Each test should assert that Model is set and FirmwareVersion is null.